The missions pop-up's mission cards do not get filled in: it shows nothing, or incomplete cards, where the active missions should appear. Each card, one per active mission, should be populated the same way other list-based UI controllers already are, so the missions pop-up displays all of its cards.

The table keyed by UI controller name maps each controller to fields that need seeding. List-valued fields get a Parts(n) entry, for example "states" on DailyChallengeLevelsCounterUIController with Parts(3, index: "index") and "basePivots" on MetaMapUIController with Parts(4). Text fields get a label key. MissionUIPopUpController has no entry at all. So its "cachedMissions" list probably stays empty, and the pop-up has no mission cards to render.

I'll add an entry for MissionUIPopUpController that seeds "cachedMissions" with Parts(3). The count of 3 follows MissionConfig's maxActiveMissions, which I should confirm in the data. I'm not passing an index name because I don't know that the card type has an index field, unlike the level counters. I still need to check that. A test should open the missions pop-up and assert it gets exactly three non-null cards, each of which can take a mission without throwing.